Several avatar controller behaviours break during normal use. The friend-avatar overload that takes a GameObject ignores the object passed in and always shows or hides the stored friend avatar. Changing the same item type twice throws, because the changing-items map rejects a duplicate key. Taking off an item that is already off still leaves the controller marked as "changing", so the UI can get stuck. Starting the curtain animation more than once can set it up again. Each of these calls should act on what it is given, be safe to repeat, and leave state consistent.

Reading the controller, I see four separate faults. The two-argument friendAvatarView(FObj, isView) forwards friendAvatar instead of FObj, and its comment even says the argument is ignored, so a caller with a different friend object gets the wrong one toggled. The item-change path calls changeingItemIds.Add(itemType, itemId), which throws on a Dictionary when that type already has a pending entry, for example after two quick changes before the curtain finishes. SetOffAvatarItem sets ChangingStatus = true as its first statement, before the avatarComponent null check and the already-removed check. Its own comment says only a later checkChange curtain-open clears it, so those early returns leave the flag stuck on.

My fixes are small and local. I forward FObj. I switch both dictionary writes, changeingItemIds and SetOffItemTypes, to indexer assignment. That makes them last-write-wins and not exception-prone. I think that is the right meaning for "current pending item for this slot", and better than a ContainsKey guard that would keep the stale value. In SetOffAvatarItem I move ChangingStatus = true after the early returns, right before the footer is disabled and the curtain coroutine starts. That way the flag is only set when something will later clear it. The old comment saying the guard protects the later Add no longer applies, so I reword it.

For the curtain, the public InitializeAnimation() coroutine can be started repeatedly and each call starts another InitializeAnimation(gameObject). I add a private bool on the controller that is checked and set before the first yield, so a second caller breaks out immediately. The flag is never reset, so initialization happens once per controller instance. If the singleton is destroyed and recreated, the new instance starts fresh. Whether anything legitimately needs a re-init still needs a look at callers.

Tests should check that friendAvatarView with a given object toggles that object and not friendAvatar. They should check that changing the same item type twice does not throw and keeps the second id. SetOffAvatarItem on an already-removed type, or with a null avatarComponent, should leave ChangingStatus false. Running InitializeAnimation twice should start the inner initialization only once.